Inserting a cell into the first column of a row, or a row at the top of a sheet, misbehaves today because the helpers look for a preceding neighbour that cannot exist. Such inserts should land at the start of the row or sheet so spreadsheets build correctly from scratch.

The cell insert helper works out the previous column by calling MoveCell(-1) on the cell's ExlCellPos. It then searches the row for a cell with that ColumnIndex and places the new cell relative to it. When the new cell is in the first column, the computed column index is below zero and no cell can match. The row helper has the same flaw: it takes RowIndex minus one as the index of the previous row and looks for a row with that index. For row 1 that value is 0, and no row ever has it. What each helper does when nothing matches still needs a look, but it is probably not "put it first". That fallback path is the bug.

The fix is an early exit for each boundary. If pos.ColumnIndex is below zero, the cell goes in with row.InsertAt(cell, 0). If lastRowIndex equals 0, the row goes in with sheet.InsertAt(row, 0). I prefer this to making the fallback search smarter because at these boundaries nothing can precede the new element. Tests should insert cell A1 into a row that already holds later cells, and row 1 into a sheet that already holds later rows. In both cases the new element must come first.